The UI tests answer the program's modal dialogs through several hand-rolled timer loops that each work a little differently. One picks a window by its name string and keeps answering. Another matches by form type, runs an optional setup step and stops after the first dialog. The start-up tests poll the About box with a timer that is stopped but never disposed. The message-box helper has its own loop again. I want one shared, type-checked way to say "when this dialog appears, optionally fill it in, then press this button". It should report how many dialogs it answered, so every test answers dialogs the same way and a misspelled form name can no longer slip through silently.

Today this test class has its own private Clicking helper. It starts a Forms timer at a 40 ms interval and scans Application.OpenForms for a visible form whose Name equals a string. It clicks the named button, counts the hit, and keeps ticking until the action returns. The viewer tests carry a near-copy called Answer(Of T). That one matches by TypeOf, ticks every 30 ms, runs an optional setup on the form, and stops its timer after the first match. The start-up tests poll frmAboutImr with yet another timer. TestUi.Answering repeats the same loop for frmMsgDialog. Four copies of one idea drift apart, and the string-based match is the weakest: a typo in "frmImQuality" or "frmDDSameFN" just means nothing is ever clicked.

I'll put the loop in TestUi once, as a generic Answering(Of T) that hands each visible T to a callback and returns the count. A Clicking(Of T) on top of it takes the button name, the action and an optional setup. The existing frmMsgDialog Answering then becomes a thin wrapper that records Label1.Text and picks the button. I'm choosing the type parameter over the name string because the compiler then checks the dialog class. I'm keeping the counting, keep-answering behaviour rather than Answer's stop-after-first. The overwrite test asserts that exactly one frmDDSameFN was answered, and the save-all paths may raise the quality dialog more than once. The setup argument goes last and is optional, so the common call stays short.

Edge cases need some care. Matching by type would also catch a subclass where the name match would not. I don't expect subclasses of these dialogs, but that is an assumption. The viewer's WithRect loses the early stop. That should be harmless if only one frmRectSetting opens per action, but it still needs a look. The interval here drops from 40 to 30 ms, which only makes polling slightly more eager. A missing button still throws from Controls.Find(...)(0), as before. In the start-up tests, Clicking for the About box wraps the message-box Answering, so two timers tick on the UI thread at once. Each looks for a different form type, so they should not step on each other, and that timer now gets disposed.

Besides this file, the private helper goes away and each call site switches to the type-argument form with the button name and action. The viewer tests drop Answer. WithRect moves its text-box setup into the trailing argument. The start-up tests drop their About property and hand-made timer. The framing test here still runs its own separate timer around the call, and that stays as it is.

The existing tests are the guard. The save-format tests must still produce files of the expected sizes after frmImQuality is confirmed. The drag-drop overwrite test must still see a count of exactly one and the same rewritten-file and prompt counts for each answer button. The rectangle and start-up tests must still pass with the About box and message boxes answered as before.